When a declaration is saved and reopened, the main page loses box 19 (container flag) and the "print" checkboxes for boxes 25 and 26. Box 3 also does not show the number of sheets. These values should survive a save and reopen, and the sheet count should update as goods are added or removed.

The declaration class already holds g18, g27 and the other boxes, but it has nothing for box 19 or for the print flags of boxes 25 and 26. Whatever the main page binds for those probably goes nowhere and is never written to the file. I will add g19 as a string holding "1" or "0", which is how the form treats the container flag, and PrintG25 and PrintG26 as bools. Plain settable properties are serialized together with the rest of the declaration.

For box 3 I want the sheet count as a computed DocumentCount, not a stored value. It is the main sheet with the first goods item, plus extra sheets of three goods each: 1 + (Math.Max(Goodys.Count, 1) + 1) / 3. With integer division, one item or none gives 1, and two to four items give 2. I mark it XmlIgnore so a stale value is never saved. Because it is computed, the goods-collection handler must also raise PropertyChanged for DocumentCount next to GoodyCount. A round-trip test should pin down that g19, the print flags, and g20's name and place survive save and load.